The bracket-matching helper class that much of the converter relies on has meaningless names. It is called Copyright_LorriVik_g261, and its members are named _g267, _g269, _g274, _g279, _g280, _g292 and similar. Anyone reading the condition-splitting, parameter-parsing or type-trimming code in ConverterOptions cannot tell what a call does without opening the helper. I want the class and its methods to have descriptive names that say what each one finds or returns. Every call site should be updated to match, with no change in behaviour, so the converter code reads plainly and is easier to maintain.

ConverterOptions calls the bracket helper in three kinds of places. When it splits a condition line, it asks for the partner of the first '(' so it can leave an unclosed condition alone. It then asks for the parenthesis depth at each operator, and only operators at depth 1 split the line. When it parses parameters, it finds the closing ')' of a call and takes the trimmed text between the brackets before passing it to TextScanner.SplitTopLevel. When it trims a possible full type, it walks back from a trailing ']' or '>' to the opening bracket and cuts there if that index is greater than 0. The logic of all of these is fine. The trouble is only that a call like _g269(line, position) says nothing, so the reader has to keep a mental table of what each number means.

The fix I want is a plain rename of the helper class to Brackets, with each member named for what it does. _g269 becomes FindClosing, because it returns the partner of an opening bracket or -1. _g267 becomes GetContents, the trimmed text between the two indexes. _g274 becomes FindOpening, and _g292 becomes FindOpeningAngle for the '>' case. GetParenthesisDepth already has a readable name and only needs the new class prefix. Other helpers in the class also get names, such as FindAdjacentGroupsStart for _g279 and IsInside for _g280. I could add readable wrapper methods and keep the old names, but that leaves two names for each operation. A straight rename is cleaner, and every caller is inside the project.

Behaviour has to stay exactly the same. GetContents has two overloads: one takes only the opening index and finds the partner itself, the other takes both indexes. ConverterOptions already has both indexes, so its calls must stay on the three-argument form, and the argument order at the call sites stays as it is. The -1 checks after FindClosing are unchanged. The do-while case, which measures depth on line.Trim()[1..], keeps its offset handling exactly as it is now.

This is not limited to this file. The helper is also called from the cast and "as" parsing code, from the type utilities, and probably from other places I still need to search for. Every reference to Copyright_LorriVik_g261 and its underscored members has to be updated in the same change, or the build breaks. I also need to check that no reflection or string lookup uses the old names.

Because nothing should change in behaviour, a test should pin down the existing results. Splitting a multi-condition if or while line, including a do-while tail, should give the same output. Parameter lists with nested calls and generics should give the same parameters. Types such as List<int>[] and int[] should be trimmed at the same points. A build with no leftover references to the old names is the first thing to confirm.